Several local variables in the file-control data provider have names that don't say what they hold. A variable called `file` actually holds a file name, another holds a file path, and `application` holds a list of applications. This makes the code easy to misread. Rename them so each name matches its contents, with no change in behaviour.

In the method that looks up an application's file name, the result of the `Select(f => f.FileName).First()` chain is stored in `file`. That name suggests a file entity, but the value is a string. In the file-path lookup, `file` holds the result of `Select(f => f.FilePath).First()`. It is returned immediately, so the temporary adds nothing. In the method that takes `ids`, `application` holds a `ToList()` of matching rows. I'll rename these to `fileName` and `applications`, and return the path query directly instead of going through a local.

I'm deliberately not touching the queries themselves. `First()` still throws when nothing matches, as the existing comment explains, and the method still differs from `GetApplication` for a missing id. Changing that is a separate decision. The same naming cleanup is happening alongside in the device providers: `serialNo` becomes `serials`, the `Device` parameter becomes `device`, and the interface's `deviceDto` becomes `device`. None of these are visible API changes. No new test is needed. Existing tests for these lookups should keep passing, including the exception on a missing id.